The spindle display control still builds its labels and picks its colours from the old NCT-prefixed UI classes. The shared control library now exposes those classes under the VELRETOR prefix, and the same switch is being made across the other screens: viewer, network details, directory window. Until this control moves over too, it fails to build against the library or keeps the project tied to two naming schemes. The wanted result is a spindle control that uses the current label and colour classes, with the same layout, alignment, colours and event behaviour as before.

Right now the spindle control keeps two two-dimensional label arrays, Llabel and LClabel. Both are typed as NCTLabel and sized by Config.NumberOfSpindles, with 8 and 3 columns. When a control index is set up, each empty slot gets a new NCTLabel. The control hooks its Click, KeyDown and KeyUp handlers to the label, adds it to Controls, and sets TextAlign from NCTLabel.tTextAlign. In several places colours come from the static NCTColors class: the edit and error backgrounds of the entry text box, an error ForeColor in a default properties object, the inactive border pen in the paint routine, and the inactive caption and active text colours that change with the override-disabled state.

The need comes from outside this file. The UI library's label, button, colour, message-box and event classes now use the VELRETOR prefix. The other screens are switching their fields, constructors and static references at the same moment. This file still names NCTLabel and NCTColors, so it has to follow. Otherwise it breaks when the old names go away, or it stays the one holdout on the old naming.

I'm making this a plain rename of type references. Adding aliases or a thin NCT wrapper over the new classes would keep the old names alive and work against the reason for the rename. I'll change the array element types, the constructor calls, the tTextAlign enum qualifiers and the colour lookups, and nothing else. The members I use are MiddleLeft, MiddleRight, EditBackColor, ErrorColor, InActiveBorderColor, InActiveCaptionColor and ActiveTextColor. They need to exist under the same names on the new classes, and I should confirm that when I build.

The enums are the main edge case. In the directory window the border style values are renamed as well as the class: CloseBorder becomes Single and FlatBorder becomes None. So I can't assume every enum member kept its name. Here I only use tTextAlign.MiddleLeft and MiddleRight, and I'll check that those names and their meanings are the same in the new label's enum. The handler names like NCTSpindleControl_Click and the field names stay as they are. They are this file's own identifiers, not library types, and renaming them would only add noise. Nothing changes in the array sizes, the nrLlabel count, which label indices are right- or left-aligned, or when Llabel[...,7] is visible.

Other places probably still need a look. This file may use other NCT-prefixed types outside the parts I'm editing, for example NCTEventClass, NCTMessageBox or NCTButton, which the other screens are also switching. A project-wide search for the old prefix should catch any left over in this file and its designer code. Calls on the new types, such as the Click/KeyDown/KeyUp events and the TextAlign, ForeColor, BackColor and Visible properties, need to behave the same way.

To test it, I first want a clean build with no remaining references to NCTLabel or NCTColors. After that, a UI check for several spindles. The percent label still reads "%" with the same alignments. Clicking or pressing keys on any label still reaches the spindle control's handlers. The text box turns the edit colour on a valid entry and the error colour on a rejected one. The separator lines between controls use the inactive border colour when there is more than one control. Override labels 0 and 1 switch between the inactive caption colour and the active text colour as the disabled flag changes.